Several spots in the Utilities class carry needless noise: a redundant float cast in the reward timer ratio, a throwaway string local in the Facebook login handler, and stray over-indentation in the login/logout callbacks. Tidy these so the code reads plainly without changing behavior.

In the reward-timer helper, then_time is cast to float and reward_reset is cast to float as well, then the two are divided. Once the numerator is a float, C# promotes the divisor anyway, so the second cast adds nothing. The result is the same. OnLoginFinished declares a reward string, sets it to empty, calls SetSocial, then assigns "facebook_login" and passes it to RewardIt. The local is pointless, and its odd extra indentation hints at a removed conditional. Passing the literal directly is clearer. OnLogoutFinished has the same stray indentation.

This is part of a wider cleanup pass across the project: inlining single-use locals, dropping redundant casts, and removing an unused Reward lookup in GameGUI. The order of calls stays the same. SetSocial runs first, then RewardIt, then RefreshRewards. The zero-or-negative branch still returns 0f. No new test is needed beyond confirming that login still grants the facebook_login reward and that the progress ratio is unchanged.